The project no longer compiles. Many public methods on the ZGGame game controller, such as the hit-effect coroutine, the count labels, the zombie search, the camera punches, the wind and distance readouts and the results-menu handlers, are marked as overriding a base member. The base class declares no such members, so each one is a build error. I want the game to build again and behave exactly as before. Subclasses or variants of the controller must still be able to override these methods, and the gameplay logic inside them must stay as it is.

Across this partial of ZGGame, a long run of public methods is declared with the override modifier. They include SpawnHitEffect, UpdateCountLabels, StartSearchZombie, OnFOVUpdate, OnDistanceUpdate, OnWindStrengthUpdate, OnWindAngleUpdate, DoCameraNoise, PunchCameraPosition, PunchCameraPositionExplosion, RotateFromViewAngle, ShowSheet, PlayPaperSound, PlayWritingSound, OnMenu, DoOnMenu, GoToInGameMenu, OnResultsMenuRetry, OnResultsMenuAbort and StopWind. ZGGame derives from DTMonoBehaviour. As far as I can tell, that class is a general-purpose base and probably declares none of these game-specific members, so the compiler rejects every one with "no suitable method found to override." I still need to check DTMonoBehaviour member by member before I trust that.

There are two fixes the code points toward. The first is to add matching virtual or abstract declarations to DTMonoBehaviour so the overrides become legal. That would load a shared base with wind readouts, paper sounds and results-menu handlers that belong only to this game, and any other DTMonoBehaviour subclass would inherit them. The second is to drop the modifier entirely and leave plain methods. That compiles, but any class that overrides these today would break, and nobody could customise them later. Declaring each one public virtual keeps the same call sites, keeps dynamic dispatch for any subclass, and leaves the base class alone. So I'll do that.

There is one edge case I must rule out. If any of these methods really does override a virtual member on DTMonoBehaviour, swapping override for virtual would quietly hide the base member. The compiler would only warn (CS0114), and calls made through a DTMonoBehaviour reference would stop reaching the ZGGame body. That is why I want to check the base first. Unity message methods on MonoBehaviour are not virtual, so they aren't a concern. The coroutines stay IEnumerator-returning, and they are still launched through StartCoroutine_Auto, so their scheduling does not change. The method bodies stay untouched. That covers the capped progression label, the -75 tilt on the wind arrows, the backward fire punch rotated by -m_fSpawnAngle, the interstitial timer check in DoOnMenu, and the 0.2 s wind fade in StopWind.

The same error almost certainly appears in the other ZGGame partials. It likely affects CheckNewLocalHighscore, TryIncrementBodyPartHit, OnGrenadeCollided, OnBulletCollided, HandleCollisions, KillShotDone, SpawnBlood, GetTargetName, SetGameMode, SetGameplayParams, SpawnDecal, SpawnAllDecals and CheckAchievements. Those need the same treatment, because the build fails if even one partial keeps a stray override. ZGGrenade's Update and Draw are also marked override against ZGWeapon. I need to look at whether ZGWeapon declares them virtual, and if it does not, they become virtual as well. SetGameplayParams also takes a preset type that the project must actually define, with the spawn, wind, influence, gravity and impulse fields it copies. If that type is missing, it has to exist before anything compiles.

I'll also scan for any class that derives from ZGGame. If one overrides these methods, it now binds to a real virtual slot, which is what I want.

For verification, the main check is a clean build with no CS0115 errors and no CS0114 hiding warnings. A light test should then confirm that behaviour is unchanged. OnDistanceUpdate should round and append "m", and OnWindStrengthUpdate should append "km". OnFOVUpdate should set both cameras' field of view. OnResultsMenuAbort should still stop the wind only in influence mode. A small subclass that overrides one of these methods should have its version called when invoked through a ZGGame reference.